When the request for a player's stored best times fails, the wait for the times never ends, so the new lap and race times are never saved. Also, when a new time does not beat the stored best, the stored time is written back cut down to a whole number, so the real best loses its fraction. Both should be fixed: the stored times should stay intact.

WaitForTimeResults calls CheckBestPlayerTimes and then polls recievedTimes every 0.1 seconds. That flag is only set on success. The error callback passed to PlayFabClientAPI.GetUserData only logs the message, so on failure the coroutine loops forever. I could add a failure flag and check it in the loop, but the simplest fix is for the error callback to call StopAllCoroutines(). That ends the wait, the comparison and any save after it, so nothing gets written and the stored times stay as they were. The catch is that StopAllCoroutines stops every coroutine on this PlayerStats component, not just this wait. I still need to check whether anything else runs there at the same time.

The second bug is in the "Unchanged" branches. They cast oldTimes.x and oldTimes.y to int, which drops the fractional part of the kept best. Each later save would then store a better-looking, truncated value. Assigning the float directly fixes this.

A test should pin down three things. A failed GetUserData ends the coroutine and writes nothing. A slower new lap keeps the old best exactly, fraction included. A zero on either side is still never treated as a best.